The shared library is missing pieces the app relies on. The app uses it to make labels unique, for example duplicate respondent IDs read from a file. It also uses it to read back settings saved in an older XML format. Today the label manager cannot be told to treat all its labels as case-insensitive, it needs an explicit "add" argument on every call, and it cannot be built with a starting set of labels. There is also no way to read a versioned XML file back as the version it was written in. These rules should live in the shared library and be covered by tests.

UniqueLabelManager keeps a dictionary from label to whether it was registered ignoring case. Uniqueify(candidate, add) counts up a trailing number until the label is free, and when add is true it registers the result with Add(label, false), so always case-sensitively. The app wants a manager-wide case setting and a one-argument Uniqueify. It also builds managers from a label list with ignoreCase and appendNonUniqueLabels arguments. I am adding a CaseSensitive property, a constructor that sets it and takes starting labels, and an AddRange(labels) overload that registers as CaseSensitive says. Uniqueify registers with !CaseSensitive. A one-argument Uniqueify calls the two-argument one with add set to true.

Keeping the explicit-flag Add and AddRange means existing callers keep working. The constructor accepts appendNonUniqueLabels only to match callers that pass false; it does nothing. For XML, the app's usings point at a namespace I am folding into BRASATEC.Data, so those files switch to using BRASATEC.Data. Each saved format is its own class, such as Settings_v1_0_0, and its name is the XML root element. ReadVersionedObjectFromFile reads the root name and looks up the type by that name in the calling assembly, which is why the method is NoInlining. It then deserializes with that type. I also need XmlSerializer<T>.WriteToFile so tests and callers can write such files.

Tests should pin down three things. Uniqueify("R1") called repeatedly gives R1, R2 and R3, since each result is registered. A manager with CaseSensitive false that holds "Price" reports "price" as not unique and turns it into "price2". A Settings_v1_0_0 written to a temp file reads back as that type with its Name kept. The test class must live in the test assembly, because the lookup searches the caller's types. The lookup uses First, so an unknown root element throws.